Loading devices gives each device its area and type names, but not the commands its device type supports. The device's CommandList comes back unfilled, so any screen that lists a device's commands has to fetch them separately, and that is easy to forget. GetDeviceEntityList should return every device with CommandList already holding its type's commands, in index order. The collection should be one a bound view can observe. A device whose type has no commands should get an empty list, not a missing one. GetCommandEntityList must keep returning exactly what it returns today.

At present GetDeviceEntityList runs a single Select over Devices, with subselects for AreaName and DeviceTypeName, and returns the result. Nothing touches CommandList, so it stays whatever the entity's default is. The commands live in the Command table and are keyed by DeviceTypeID. GetCommandEntityList already knows how to read them: it uses a projection that pulls in DeviceTypeName through its own subselect and sorts by [Index] by default.

I'll pull that projection out into a shared constant so both methods use the same column list. Then, after loading the devices, I'll query the commands for each device's DeviceTypeID, ordered by [Index], and wrap the result in an ObservableCollection so bound views pick up later changes. I could call GetCommandEntityList with a where-string built around the type id, but that puts the value into the SQL text. A parameterized Query with @id keeps it out and reads more plainly. This does mean one extra query per device. Device lists are probably small, so that is acceptable for now. A single joined query grouped in memory would be the next step if it ever matters. Two devices that share a type each get their own collection, which is fine because each is edited separately.

Edge cases: a type with no commands gives an empty collection, never null. Disabled commands are not filtered out, which matches GetCommandEntityList. GetCommandEntityList's output is unchanged because it passes the same string to Select. A test should load devices and check that each CommandList has exactly its type's commands in [Index] order. The existing command-count assertions in the tests should also get a look against the current seed data.